In the elevation prompts of the COGO point commands, typing something that isn't a number makes the command end on an unhandled parse error. Instead, the user should see a plain "Value is not a number." message. The command should then end cleanly, and the points already placed should stay.

Each elevation prompt stores dlgResult.StringResult in elevValue. It then calls Convert.ToDouble on it before it checks the prompt status. So any non-numeric text throws a FormatException there. Nothing catches it, and the command ends. That happens in three places in this file: the CElevation parse and two interpElevation parses. I'd rather not wrap each block in try/catch. double.TryParse fits better, because it reports failure directly, and then I can write the message through ed and break out of the enclosing loop. That gives the same clean exit the prompts already have for Esc, and the points placed in earlier loop passes are kept.

I also need to check that each break leaves the right loop and not some inner one. The sibling file that holds the other point commands needs the same fix at its newElevVal parses, and its comments that describe the FormatException need updating too. A test should run InterpElevCOGOPt and enter "x" as the elevation after one point has been placed. It should then assert that the earlier points remain and that the output contains "Value is not a number." The alignment test can end with "x" instead of a cancel, which also covers that path.